The board controller subscribes to several global game events when it wakes up (static and game data loading, level failure, column selection, slide and drop, and the undo button) but never drops those subscriptions. Once the board is destroyed, for example when a scene is reloaded, the event dispatcher still holds callbacks into the dead object. Later events can then try to start or stop coroutines on it, or be handled twice by an old board and a new one. The board should stop receiving events as soon as it is destroyed, so reloading a game behaves cleanly.

Right now `Awake` in `BoardController` calls `EventDispatcher.RegisterEventHandler` seven times and discards whatever comes back. Five of those calls pass method groups such as `HandleStaticDataLoadedEvent` and `HandleColumnDropEvent`. Two pass inline lambdas: the `LevelFailedEvent` one calls `StopAllCoroutines()`, and the `PressUndoButtonEvent` one calls `StartCoroutine(ProcessUndo())`. Nothing ever undoes these registrations. The dispatcher is used statically, so it probably outlives any single board. Every board that is created and then destroyed leaves its callbacks behind.

That causes trouble once a board is torn down and a new one is built. A `PressUndoButtonEvent` would run `StartCoroutine` on a destroyed MonoBehaviour, which Unity rejects. Game-data and column events would run handlers on both the stale board and the live one. The lambdas are the hardest case. I can't unsubscribe them by passing a fresh delegate, because I have no reference to the original.

`RegisterEventHandler` hands back an `IEventHandler<T>`, so I'll keep that return value as the token for removal. I'll hold one private field per event type and pass each one to `EventDispatcher.UnregisterEventHandler` in a new `OnDestroy`. This handles lambdas and method groups the same way, and it avoids depending on delegate equality. I could instead turn the two lambdas into named methods and unsubscribe by method group. That would still depend on how the dispatcher matches delegates, and a handle is more direct. I'll make the same change across the other subscribers that register in `Awake`: `UndoButton`, `TimeAttackTimer`, `ComboVFX`, `ScorePanel`, `BoardInputTouch` and `BaseGameController`. Otherwise the same leak just moves to another component. `BaseGameController` gets a virtual `OnDestroy`, so any subclass that defines its own needs a look to make sure it chains to the base.

There are some edge cases. `BoardInputTouch` registers its `InputBlockEvent` handler later than `Awake`, so that field can still be null when the object is destroyed. I still need to check that `UnregisterEventHandler` tolerates null. The same applies if a component is destroyed before it ever activates. Unregistering inside `OnDestroy` while the dispatcher is in the middle of raising an event could also alter the handler collection during iteration. I should check that the dispatcher copes with that, probably by iterating over a snapshot.

A test should create a board, destroy it, and then raise each of the seven events. None of them should reach the destroyed instance, and no errors should be logged. A second test should create a replacement board after the first is destroyed and confirm that each event is handled exactly once, by the new board only. A repeated scene-reload test for the other components would show that handler counts in the dispatcher stay flat instead of growing with every reload.